Running inference with --search on a loaded local model doesn't actually let the model search. The flag only changes the notice and timing around generation, and the answer comes from plain generation with no tools. The agent command already starts the servers listed in ./mcp.json and gives the model their search tool. Inference should do the same: with --search, use the configured search tool during generation, in both one-shot and interactive mode. Without a search tool, generation should stay as it is. A bad mcp.json should be reported, not ignored.

Today `beu` builds an `InferenceInput`, starts a stopwatch and calls `generateWithOptionalVerification` with the learned-verifier resources, model, tokenizer, config, device and verification options. It passes nothing tool-related. `searchFlag` reaches `beu` but never reaches generation, so the model cannot call a search tool. The caller invokes `beu` once for a single prompt, or once per non-blank line in the interactive loop.

I'll add two parameters to `beu`: an `FSharpList<McpClientTool>` of tools and an integer `toolTimeout`. Both are forwarded straight to `generateWithOptionalVerification`, which then runs the tool loop when the list is non-empty and plain generation otherwise. I'm passing the tools in rather than starting MCP servers inside `beu` because in interactive mode `beu` runs once per non-blank line. Starting servers there would launch and tear them down for every prompt. The caller should start them once, through a helper that chooses the search tool and its server's timeout (30 s when none is chosen), and pass the list through. It then disconnects the clients in a `finally`, so they close even when generation throws.

Edge cases: without `--search` the server list is empty, so the tool list is empty and generation should behave exactly as before. A failing `loadMcpServers` should print the error and return 3. `generateWithOptionalVerification` must accept and use the two new arguments, and every `beu` call site needs updating. The verifier and benchmark paths stay as they are. Tests should check three things: no `--search` gives unchanged output, `--search` with a config exposing a search tool routes generation through the tool loop using that server's timeout, and clients are disconnected after both one-shot and interactive runs.